In the enemy bow's aiming routine, the local variable holding the aim target position has a leading underscore, unlike the other locals in the same method (steps, gravity, vx, alpha, force and so on). That prefix makes it look like a class field and makes the aim code harder to read. I would like this local to follow the same naming style as the rest of the method. Nothing else about aiming should change: the same target, the same offsets on early levels, and the same computed angle and force.

The method builds a target point from `Manager.instance.player1.bodyPart[1]`, using that body part's x and its y lowered by 2, with z at 0. It derives `steps` from the whole-unit distance between that point and `stickMan.armToBowParent`, doubled. On early levels, after the player has taken damage, it shifts the point well above or below the player. The shift uses a random height scaled by 3, 2 or 1.5 upward, or by 2.5, 2 or 1 downward, depending on whether a triple, double or single shot is active. In another branch it nudges the point by `randomX` or `randomY`. Each path then solves for `vx`, `alpha` and `force` from the adjusted point and gravity. The local that carries the point through all of this is called `_targetPos`. None of the other locals here has an underscore prefix, so this one reads like a member field. A reader working through the aim maths can easily think it holds state that lives between calls.

The fix is only a naming one. I'll rename the local to the plain camel-case form the rest of the method already uses. Its declaration, type, starting value and every assignment stay the same. I considered two broader options: pulling the repeated vx/alpha/force block into a helper, or lifting the target point into a field. Either would change structure and risk changing behaviour, and that goes beyond what's asked. A rename keeps the arithmetic exactly as it is, so the hint dots and the fired arrows still agree.

The rename has to reach every use inside the method, or it won't compile, or worse, a stray reference could bind to something else. That includes the three upward-offset assignments and the three downward ones, which each read and rewrite x, y and z. It also includes the `randomX`/`randomY` switch cases, the `distance1` and `distance2` magnitudes, which are computed but not read afterwards, and the `vx1`, `vx2` and `vx` divisions. The `alpha1`, `alpha2` and `alpha` Atan2 calls need it too, along with the `steps` distance calculation near the top. Because the offsets build on the previous value of the same variable, a half-done rename would quietly aim from the wrong base. So I'll check that no old-name reference is left anywhere in the method.

One edge case I still need to check is whether the class already has a field or property with the new name. C# allows a local to shadow a field. If such a member exists, any later code in this method that meant to touch the field would start hitting the local instead. If there is a clash, I'll pick another name rather than shadow it. The variable is local, so nothing outside this method refers to it, and no other file needs to change.

The comments next to this code describe the step count, the offset behaviour and the angle solve. They talk about "the target" in general terms and don't spell out the variable name, so they stay as they are.

For verification, the main point is that behaviour is unchanged. The project should compile cleanly with no unused-variable or shadowing warnings beyond those already present. A play-mode check with a fixed `UnityEngine.Random` seed should give the same `force` and `alpha` values for single, double and triple shots on an early level after the player has been hit. It should also cover the branch that applies `randomX` or `randomY`. That pins down that the aim point feeding each solve is the same value as before.